A sheet row can name a macro to run after its data downloads. If that macro does not exist or fails, the row's status cell does not make the failure clear. The status should still say the data was downloaded, should also report the macro problem, and the cell should be highlighted red like other row errors. This keeps a bad macro name from being missed.

Today each row's status cell in column K gets BulkQuotesXLManager.textDataDownloaded on success. A failed download gets the error text followed by the ticker, and the cell gets Interior.ColorIndex 3. The existing test checks that K3 ends with the success text. The row's optional post-download macro is probably run somewhere in the download loop. A missing macro probably either throws out of the row's handling or is silently ignored, so the status does not show it. I want the download result kept, because the data really did land in the sheet. The macro error text should be appended to it, and the cell should be coloured the same red as download errors. That means the status handling, probably in the manager, needs its own catch around the macro call.

For the test I give the AAA row a macro name that does not exist, "nosuchmacro". The AddRow helper probably needs an optional fourth argument for the macro column. The assertion on K3 changes from EndsWith to Contains, since the success text is no longer last. K3 must also be ColorIndex 3. The K4 and K5 checks stay as they are. They confirm that one row's macro failure does not affect the other rows' status or output.